In Edit Layouts, a layout that has been set inactive drops out of the list entirely, so there is no way to see it or reactivate it from that screen. The view dropdown should let the user show all layouts, including inactive ones, or only the active ones, alongside the existing date view.

LoadLayoutsListBox currently has two branches. When the date view is selected, it keeps only layouts whose DateSaved falls within udtShow.ShowFrom..ShowTo. In every other case it skips any row whose LayoutActive is non-null and false. That means "all" really behaves as "active only", and an inactive layout disappears with no way back. The fix is to gate that inactive skip on an explicit Active view. EnumShowView becomes All = 0, Active = 1, Date = 2, so frmLayoutEdit's cboShowView needs a third item in that order. The SHOW_BY_* constants stay with frmLayoutSetup. A null LayoutActive is still treated as active, and the date view still ignores the active flag.

Other code that compares ShowView to ShowView_Date or to a literal 1 probably needs a look, since Date has moved to 2. The existing test should stop expecting inactive layouts to vanish under All. A new test should set a layout inactive through Update and check that it is still listed under All, that the second combo item reads "Show Active Layouts", and that the layout is absent in that view.